The HUD update code in UIHUD is hard to read because of placeholder local names. In the per-frame update, the number of targets still to defeat is held in a variable called iTemp. In SetLifeBarEffect, the horizontal position of the life-bar effect is held in fTemp. The kill-count display method also declares a local, killTemp, that is never used. Please give these locals names that say what they hold and drop the dead one, so the HUD logic is easier to follow and maintain. On-screen behaviour must not change at all.

In the update path, the local iTemp is set by mode. In SmashRound it is StreamManager.Instance.DropObjMax minus GameManager.Instance.KillCount. In every other mode it is EnemyMax minus KillCount. It is clamped so it never goes below zero, then compared against prevActivePoint and copied into it when the two differ. So iTemp is the remaining target count, and I'm naming it iRemainCount. In SetLifeBarEffect, fTemp is a distance along the bar. If the hero's Life is at or below zero it is 0 and the effect is hidden. Otherwise it is the full life size times m_LifeBar.fillAmount, or a split between the base bar and the item bar when m_bHpUpItemUse is on. It is capped at 420 and then becomes the effect's local x position. fEffectPos describes that better. In the kill-count text method, killTemp is declared as 0 and, as far as I can tell, never read again. I'll remove it, but I'll check the rest of that method body first to be sure.

I'm keeping this a pure rename rather than restructuring. I could pull the remain-count calculation into a helper, or turn the 420 cap into a named constant. Either would change the shape of the code, and this task is about readability only. Leaving every expression, comparison and clamp exactly as it is keeps the risk close to zero. The renamed names are locals, so nothing outside their methods refers to them and no other file needs to change.

The edge cases are unchanged because the logic is unchanged. The remain count is still floored at 0 when KillCount goes past the max. The effect position is still 0 when the hero is dead and is still clamped when it is above 420. I need to be careful that every occurrence is renamed, including the assignment to prevActivePoint and the Vector2 construction. A missed one would either fail to compile or, worse, bind to some other variable if one happened to share a name.

No dedicated test is needed beyond a compile and a quick play check. In a SmashRound game and in a regular game, the HUD values and the life-bar effect position should behave as before. That includes the effect hiding at zero life and stopping at the cap.